Several property getters, such as the about-box properties that return the assembly product, version text, copyright, company and description, store their value in a throwaway local and then return it. This adds noise without adding meaning. The getters should return their values directly, making the code shorter and easier to read, with the returned values and behaviour unchanged.

Each getter in the about view assigns to a local named ver and returns it on the next line. That happens for AtomAssemblyInfo.AssemblyProduct, the "Version " prefix concatenated with AssemblyVersion, AssemblyCopyright, AssemblyCompany and AssemblyDescription. The local has no debugging value and is not used anywhere else. Its name ver is misleading for the copyright, company and description properties. Returning the expression directly keeps each getter identical in output, including the exact "Version " prefix. I keep the block-bodied get syntax rather than converting to expression-bodied members so the change stays small and matches the surrounding style.

The same pattern turns up in persistence-data getters in other views: the pit board, the audio player and the scheduler. I apply the same direct-return cleanup there and leave the try/catch handling and the null returns alone. No behaviour changes, so tests need only confirm that the about properties still return the same strings, for example that the version text still begins with "Version ", and that the saved persistence data still round-trips.